The installer decides whether to run the .NET Framework 4.5 check by comparing the OS value from `ValidatingEnvironment.CheckWindowsOS()` against a bare literal 7. This appears in both the upgrade path and the fresh-install path. I want the comparison expressed through a named Windows version so the intent is readable and consistent.

Right now both the upgrade branch inside InstallationInProgress and FreshInstallApplication gate the .NET 4.5 validation on `CheckWindowsOS() == 7`. The 7 is a magic number. It only makes sense if you already know what `CheckWindowsOS` returns, and anyone adding checks for other OS versions would have to guess the encoding. A `Windows` enum with a `windows7` member probably already exists elsewhere in the project. I'll cast it to int, since `CheckWindowsOS` returns an int, rather than changing the method's return type. Changing the return type would ripple into every other caller.

The behaviour must not change. I still need to confirm that `(int)Windows.windows7` equals 7; otherwise the .NET check would silently stop running, or run on the wrong OS. I should also look for any other literal comparisons against `CheckWindowsOS`. A test could pin down that the enum value is 7 and that a Windows 7 result still triggers `CheckDotnet45` in both paths.